Two English comments in the trigger-script generation routine have lines that run noticeably longer than the code and comments around them, so they are awkward to read in narrow editor windows and in side-by-side review. Their wording should stay exactly the same, and the program's behavior should not change in any way.

The routine builds the trigger script. It writes a fixed-name sqlTrigger.txt into the folder from txtFolderPut. It also writes a timestamped history copy named from "sqlTrigger_" plus Now formatted as yyyyMMddHHmmss, placed under GetFolderNameToTrigger(). Two comments explain this. One says the output-folder script always keeps its fixed name and is overwritten each time. The other sits beside the StreamWriter opened with append off in Shift-JIS, and says the file begins with the table count and names before the statements. Both comments wrap late, so one line in each runs past the width the rest of the file seems to keep.

I only add or move a line break in each comment. I don't reword anything, because the text already describes the code correctly: append is False, and the header lines with listTable.Count come before the statements. Moving the breaks touches only comments, so the file names, paths, encoding and output content all stay identical. There is nothing to test beyond confirming that the project still builds. Other comments in this file may have the same problem and are probably worth checking, but I am limiting this change to these two.